Two spots in the workflow service controller carry redundant code that makes them harder to read and keep correct. The mask-field lookup copies the mask name into an extra local before using it. The workflow-step update sets its SQL text a second time after the command is already built with a query. The goal is to tidy both without changing behaviour.

In the mask lookup, CardName is just a copy of sMaskName and is used only in the ErfMaske.GetByName call. The blank-name check already runs on sMaskName, so the check and the lookup read two names for the same value. I pass sMaskName directly and drop the alias. That way the value that is validated is visibly the value that is used.

In the update path, the OdbcCommand is built from query, and right after that CommandText is set to a hard-coded UPDATE on WFSTEPS. Before I drop that assignment I need to check that query holds exactly that statement, with the same placeholders in the same order. The parameters added inside the WFIndexInfos loop depend on that order. If query differs, removing the line would change which SQL runs, so I confirm this first. Tests should show that the same mask name still returns the same fields, and that the step update still writes DF_VALUE, ASK and TIME_STAMP for matching rows.